Local-currency vouchers are sometimes treated as foreign-currency ones. The amount field name and the voucher total are chosen by checking whether TIEN_HT and DONVITIENTE match. Today two identical currency codes stored as separate string objects count as different. Such rows then pick NGOAI_TE instead of SO_TIEN, and their totals come from TONGNGOAITE instead of SOTIENSO. Matching currency codes should count as the same currency whether or not they are the same object, so local vouchers get the right amount and total.

LaySoTien and LayTongSotienTrong_htbContainAllNewValue compare htbContainAllNewValue["TIEN_HT"] with htbContainAllNewValue["DONVITIENTE"] using == and !=. The Hashtable indexer returns object, so these are reference comparisons. They match only when both keys hold the same instance or both are null. Currency codes filled in from separate sources, such as database reads or user input, are usually distinct string objects even when the text is identical. So a local-currency voucher falls into the foreign branch. LaySoTien picks NGOAI_TE, and the total is taken from TONGNGOAITE rounded to DINHDANG_NTE decimals instead of SOTIENSO at zero decimals.

Casting both sides to string would also work. But object.Equals keeps the comparison tolerant of whatever boxed types end up in the table, and it handles nulls without throwing. Two nulls still count as equal, and one null against a value counts as different, which matches the old behaviour at those edges. The comparison stays exact, so case or whitespace differences still count as different currencies. In LayTongSotienTrong_htbContainAllNewValue the foreign branch keeps calling ToString on TONGNGOAITE and DINHDANG_NTE, and the local branch does the same on SOTIENSO. A missing key therefore still throws, and the comments at both sites need updating to describe value comparison.

The words method that calls Dichso.DIchso still compares with !=. I am not changing its behaviour here. Its comment currently says it uses the same comparison as LaySoTien, which will no longer be true. I will reword it to say it compares references, unlike LaySoTien, and it still needs a separate look. A test should build a Hashtable whose two currency entries are distinct string instances with equal text. It should check that LaySoTien picks SO_TIEN and that the total comes from SOTIENSO with zero decimals. Differing codes should still pick NGOAI_TE and a TONGNGOAITE total rounded to DINHDANG_NTE decimals with banker's rounding.